The S300 parser classes no longer compile against the current rewrite-stream API. Each optional-element check in the tree-rewrite code still calls HasNext as a method, but the stream types now expose HasNext as a property. The whole set of S300 parsers, including the dual-multiply one, needs to build again. AST construction has to stay the same: an optional element such as RH, a condition code, or a modifier subtree is appended only when it was actually matched.

In the dual-multiply parser, the rewrite rules for ACCUMA and ACCUMB each add the accumulator node. They then test stream_RH.HasNext() and append stream_RH.NextNode() only if an RH token was collected. The same pattern appears in the single-ALU, real-parallel, complex-parallel and index load/store parsers, on streams such as stream_CCA, streamCcab, stream_ptr_mod, stream_ptr_mod_cp, stream_sat_signext and stream_alloc_count. HasNext is now a property on the rewrite stream classes, so invoking it with parentheses fails to compile. The fix is to read HasNext as a property at every call site.

The other option is a HasNext() method shim in the project's parser base or in a wrapper around the streams. That would keep two spellings alive, and the property is the form the library supports, so I am updating the call sites across all the S300 files together, including ones I have not opened yet. The semantics do not change. The guard still protects NextNode and NextTree, which would throw on an empty stream. The Reset calls that follow are left alone. A test should parse an instruction with RH present and one without, then check that RH appears in the tree only in the first case. The same check is worth repeating for the optional condition-code and sat_signext children.